The database helper no longer builds against the spreadsheet interop library the product now ships. The BaseWriter table-creation helpers (CreateTableString for both database-type enums, and CreateTempTableString) still depend on a spreadsheet type from an interop namespace that is going away. I want these helpers to take the spreadsheet type from the current interop library, with their names, parameters and generated SQL unchanged, so callers keep working.

Today BaseWriter imports STATISTICA.Core.Interop and writes the source parameter as the fully qualified STATISTICA.Core.Interop.Spreadsheet in three public methods. Each method wraps the spreadsheet in a WriterSupportFunctions and calls BuildCreateTableString, passing false for a normal table and true for a temp table. The DatabaseType overloads first run ConvertDatabaseType. Once that namespace stops supplying the spreadsheet type, the import and the qualified names stop compiling. The sibling files break in the same way: their GetVData calls use the old vType and scGetVNames members, and one file's VariableType switch uses the scVar names.

My fix is to drop the import and write the parameter simply as Spreadsheet, so it resolves to whatever interop type the project now references. I need to confirm that exactly one Spreadsheet is in scope, because an ambiguous reference would fail to build. I could add a namespace alias instead, but a plain name is shorter and matches how the other files refer to GetVDataType and VariableType once their imports are gone. The method bodies stay as they are. The other files still need their GetVData calls and VariableType cases moved to the new member names, and any remaining callers need a look for leftover old-namespace references. A test should build a CREATE TABLE and a temp-table string from a small spreadsheet, then check that the column types and table names match what the helpers produced before.